The comment on `pick_max` says the `pick` and `shadow_pick` arrays end up zero-length and that the constructor throws. That is not how the code behaves, and it could push someone into a needless reorder or rewrite. The misleading explanation should go.

The comment claims that static initializers run in textual order, so `pick_max` is still 0 when `pick` and `shadow_pick` are created. But `pick` and `shadow_pick` are instance fields, not static ones. Their initializers run when an instance is constructed, and by then the type's static initialization, including `pick_max = 10`, has already finished. Textual order only matters within each kind of initializer, static or instance. So both arrays get 10 slots, and the stores into `pick[0]` onward that the comment describes probably do not throw.

The comment offers two fixes: move `pick_max` above the arrays, or make it `const`. Either would be harmless, but neither is needed, and acting on a false premise only adds churn. I will delete the comment and leave the fields and their order as they are, so behaviour does not change. A test could construct the object and check that it does not throw and that both arrays hold `pick_max` entries. That would catch any real future ordering problem, for example if `pick` and `shadow_pick` were ever made static fields.